The pension-age text ("67 en 3 maanden") depends on the server's culture. Under a Dutch culture a fractional AgeFrom or AgeUntil is formatted with a comma, so the months part is never recognised and the raw number is shown instead. The text should come out the same on every machine.

Today AgeFrom and AgeUntil are turned into strings with a plain ToString(), which uses the current thread culture. The code after that looks for "." to split years from months, adds " maanden" and swaps the point for " en ". On a machine with a Dutch or other comma culture, 67.3 becomes "67,3". The Contains(".") test fails and the output is just "67,3", with no month text. The fix is to format both values with CultureInfo.InvariantCulture, so the decimal separator is always a point. I could instead search for the current culture's separator, but that spreads culture logic through the string handling. A fixed format keeps the existing replace logic valid.

The file probably needs a using for System.Globalization unless it already has one. The odd month rule stays as it is: 67.10 still prints as 1 month. A test should run under nl-NL and check that AgeFrom 67.3 gives "67 en 3 maanden", and that whole ages carry no suffix.